After login, the SDN export tool treats the token's expires_in as far too short a lifetime. Looking up a client number that has no organization also returns an empty organization rather than nothing. Callers then cannot tell a miss from a match, so uploads for unknown clients are not cleanly refused.

At login the code builds LoginInfo.ExpiresIn with new TimeSpan(Convert.ToInt32(data.expires_in)). That constructor takes ticks, so a lifetime given in seconds comes out as a tiny fraction of a second, and the trace message reports it that way. TimeSpan.FromSeconds reads the value as intended. The comment about Convert.ToInt32 stays true: a missing value still becomes zero and non-numeric text still throws FormatException.

FindMandantOrganization currently returns new SDNOrganization() on a miss, which has a null Id and no domains. A caller that checks for null probably treats it as a hit and goes on with a null Id. Returning null makes a miss visible, and I update the doc comment to match. Every caller of this method still needs a look to make sure it handles null. The upload path should probably report "No Organization found for Mandant" and stop. A test should pin down that an unknown client number like 4711 produces that message and uploads nothing, while a known client still uploads into its organization and domain.